Across the launcher, code still spells out full namespaces inline, such as System.StringComparison, System.Text.RegularExpressions.Regex, System.Diagnostics.Process and System.Text.StringBuilder. There are also a few leftovers like a redundant cast and a throwaway variable. The server row view model is one of the noisiest: a long chain of case-insensitive keyword checks repeats the full comparison type on every line. This makes the code harder to scan and produces simplification warnings. The goal is to tidy these spots so they read consistently with the rest of the codebase, without changing any behaviour.

In ServerRowViewModel, IsOnline compares State against "online" with an ordinal, case-insensitive comparison. The method below it ends in a chain of name.Contains calls against keywords like "mod", "loot", "trader", "pve", "pvp" and "event". Every one of those calls writes System.StringComparison.OrdinalIgnoreCase in full. Nothing is wrong with the results. The qualification is just noise, and it differs from how the rest of the project usually refers to framework types. The same thing shows up elsewhere: the regex loop in SteamLibraryLocator, the StringBuilder in the swap-script builder of LauncherUpdateApplier, its Core.Abstractions.UpdateCheckResult parameter, and the Process/ProcessStartInfo call in ServersViewModel.

For this file I only shorten the references to StringComparison.OrdinalIgnoreCase. The keyword list, its order, the comparison mode and the early false return all stay as they are. I could fold the keywords into an array and use Any. That would be a behavioural refactor dressed up as cleanup, though, and it would make this change harder to review. I'm keeping the edit purely syntactic. It relies on the System namespace being in scope for this file, probably through implicit global usings or an existing directive. I still need to confirm that before dropping the prefix here. In the other files I add the missing using directives (System.Text, System.Diagnostics, System.Text.RegularExpressions) where the short names need them.

In ServersViewModel I also remove the emptyPlan temporary and assign WorkshopModPlan.Empty directly. I drop the explicit IReadOnlyList<PreflightCheck> cast when building ServerPreflightResult, since the constructor should accept checks as is. I need to check that the cast is really redundant and doesn't pick an overload. Nothing here should change output. The existing tests for IsOnline, the keyword heuristic and the preflight result should pass unchanged. A clean build with no new ambiguity errors, for example a Match or Process name clash, is the main thing to check.